Several local variable names in this code say the opposite of what the variables hold. In the bomb spawn interval getter the lower clamp bound is called the maximum, and in the charge skill animation a skill object's position is called a camera position. This misleads readers and invites wrong edits. The names should match their meaning, with no change in behaviour.

In GetPerSpawnBombIntervalTime, the variable named maxTime holds 1.5f / remainModes and minTime holds 5.5f / remainModes. They go into Mathf.Clamp as the min and max arguments in that order, so the clamp is correct, but the names are swapped. The fix is to swap the names and keep the values with their argument positions, so the lower bound is still 1.5f / remainModes and the upper is still 5.5f / remainModes. I prefer this to keeping the names and reordering the arguments, because it leaves the numbers exactly where they are. In the charge skill handler, camPos is read from skillObj.transform.position and only ever assigned to chargeTargetPos. The camera loop never touches it, so skillPos is the honest name.

This is a rename only. Clamp results and the fallback target position stay the same. A quick check is that the interval getter returns identical values across several remaining-move counts and settings values. The other file's percentSum, which is really a minimum rare_type filter, gets the same treatment.